When the account or session changes while an API-token enable/disable request is still running in the background, the late result still updates the API menu. That can show the previous session's token or flip the toggle. Stale results should be ignored.

RefreshTokenApiAsync runs _developerManager.EnableDeveloperApi on a background task. When it returns, it deserializes a DeveloperObject and applies the UserApiTokenEntity to the view model. On any exception it may revert the toggle through SetEnableApiSilently(!enable) when revertToggleOnFailure is set. Neither path checks whether the session that started the call is still active. If the user switches sessions during the await, the old response overwrites the new session's state, or the failure handler flips a toggle that now belongs to someone else. _session already exposes Generation and IsCurrent, so I capture the generation before the try block and bail out after the await if it is no longer current.

I also put the same check at the start of the catch block. Otherwise a failure from the old session would still revert the toggle. Cancelling the request isn't an option because EnableDeveloperApi is synchronous inside Task.Run, so discarding the result is the practical choice. A test should switch generation mid-call and assert that the token data and the toggle are untouched on both the success path and the failure path.